SNMPv3 private passwords with non-ASCII characters, such as accented letters, do not survive a store and read back. The value that comes back differs from what the user typed. Separately, when saving a device from the SNMP real-time graph wizard fails partway, the failure is silently swallowed. Passwords should round-trip exactly, and a failed save should be reported to the caller with no partial device left behind.

The crypto helpers that turn strings into bytes and back use ASCIIEncoding. Any character outside ASCII is lost before DES encryption, so a password like "prïvpäss" decrypts to something else. I'm switching Split and Join to UTF8Encoding. For ASCII text, UTF-8 produces the same bytes, so existing stored values and the ASCII key and vector still work. To test it, I'll store a second credential set under a new IP and name, so it can't collide with "lab", with a non-ASCII private password. Then I'll assert that GetSNMP3PrivateData("lab2")[5] returns it unchanged.

For the wizard, the transaction catch rolls back and then falls through, so the caller never learns the save failed. I'll rethrow after the rollback, which matches the other storage paths that throw instead of returning false. The test adds a trigger that aborts inserts into CommunityStrings and runs the wizard for 10.0.0.5. It expects an exception, using ThrowsAny because the exception type may be wrapped. It then checks that Devices still holds only 10.0.0.4, which confirms the device insert was rolled back too.